MD5Manager has accumulated small readability problems that make it harder to maintain than it should be. The filters that drop HexPatch files from the scan use throwaway lambda parameter names. The hashing helpers call their file-path argument "inStr", which makes it look like they hash a string's contents. GetFiles wraps the key collection in an extra call it does not need. GenerateDeleteList declares a list and then immediately overwrites it. I want the class tidied so names say what they hold. Behaviour must stay exactly as it is: the same files are excluded, the hashes come out the same, and the delete list is unchanged.

The directory scan builds a list of FileInfo and drops three groups of entries with RemoveAll: anything under "HexPatch_Data\\", the "UnityPlayer_Symbols.pdb" file, and "HexPatch.exe". Each lambda uses its own letter, x, y or z, which reads as if the three parameters differed somehow. They don't; each one is just the file being tested. I'll call all three "file". Each lambda has its own scope, so reusing the name is fine. It also doesn't clash with the "file" loop variable in the foreach that comes after, because that variable's scope is only the foreach, which does not overlap the lambdas.

CalcOldMd5 and CalcMD5 take a parameter named inStr, but it goes straight into File.OpenRead, or is passed on to CalcTrueMd5. It is a path, so I'll rename it "file" in both. CalcMD5 is public, so a caller somewhere might use a named argument "inStr:". That would stop compiling after the rename. I'll search the project for that before settling on it. Positional callers are unaffected.

GetFiles returns IEnumerable<string> and currently calls AsEnumerable on MD5Table.Keys. Keys already implements IEnumerable<string>, so returning it directly has the same type and the same enumeration. There is no difference even there: AsEnumerable already hands back the live key collection itself, not a wrapper around it.

In GenerateDeleteList, filesInMD5 is created as an empty list and then reassigned straight away. I'll declare it at the point where it's assigned. The existing comment says that keeping only the name after the last "/" means a name anywhere in the table protects every file with that name. That behaviour stays as it is, and the comment still sits right above the line it describes.

This is a rename and cleanup, so no new tests are needed. Existing checks should still confirm a few things. The three HexPatch exclusions should still be left out of both the table and FilesToGo. CalcMD5 should return the same hash for a given file with either setting of trueMd5, including the 32 zeros for an empty file under the old algorithm. GetFiles should list the same keys.